The per-group SFX caps admit one more effect than configured: a group is refused only once its live count exceeds its cap, so a cap of 1 lets two voice-over clips play at once. Two other spawn paths are also broken. An effect spawned while SFX is off never returns to the pool, so it is never reused. Spawning a prefab that has no cap component fails outright. Caps should mean exactly their number, silent spawns should be recycled like any other, and uncapped effects should spawn normally.

Both TrySpawnSFX and the permission check compare ms_cappedSFX[i] > ms_caps[i]. That refuses only after the count has already passed the cap, so each group gets one slot too many. The comment even says CRACKS (cap 3) admits four. I'll change both comparisons to >=, so the spawn-time refusal and the permission grant agree. In Release, the push back into ms_sfxCache sits after the m_bHasToken early return. An instance that never got a token, such as one spawned while JALVANEXOptionsHandler.IsSFXOn is false, is never pooled. I'll move the cache push ahead of the token check so every instance with m_myPrefab goes back to the cache, and only the token release depends on m_bHasToken. After Instantiate, the code unconditionally does GetComponent<SFXCountCap>().m_myPrefab = prefab. For a prefab with no cap component that probably throws a null reference, so that assignment should only run when script is non-null.

The existing VO tests encode the off-by-one: they spawn two before expecting null and count 2 admitted. They need to expect one spawn and then null, and 1 admitted. The sfx-off test should also disable the instance and assert the next spawn returns the same object. A new test should spawn a bare GameObject and expect a non-null result. I still need to check whether other callers of the permission check relied on the extra slot.